Equipment that is not worn cannot yet be broken down from its details popup in the game client. A player should be able to decompose a piece such as the field cap and get its materials (alloys) back. The equipment list should then stop showing it, and the server state should agree.

The existing test walks the dress flow. It taps the back button, checks that the slot's equip cell name is gone, and asserts that ServerWorn() is empty. So the field cap is in the inventory but not worn. What is missing is the decompose path. From the slot's DetailBtn, then the cell's DetailBtn, the EquipDetailView popup offers a DecompondBtn, and the player confirms through the message box. The client side probably needs the button wired to a server request, the confirmation box, and a list refresh once the server answers. The server side needs to drop the equipment and grant its materials.

I'll extend the same test rather than add a new one, since the cap is already unequipped at this point. The test should wait with game.Until for no equipment with ConfigId 1101 to remain. It should then check that items with ItemId 24001 sum to exactly 2. Summing guards against the alloys landing in split stacks. Finally, after a few frames, the list should show "Steel Helmet" in the cell and contain no "Field Cap" at all.